Several WinForms source files carry `using` directives for namespaces they never reference. In this file, `RALBETO.Broker.EntitiesCheckInformation` and `RALBETO.Windows.Forms.Reporting` are unused. The dead imports clutter the header and hide the file's real dependencies, so they should go with no change in behaviour.

This file's header imports `RALBETO.Broker.EntitiesCheckInformation` and `RALBETO.Windows.Forms.Reporting`, but nothing in the file appears to use a type from either. It has the same kind of stale imports I am clearing from other forms (BreakBulk, Drawback, DeliveryOrder, ReconEntry, CustomerInvoice). I am keeping the other directives, including the `DefaultBoolean` and `LayoutVisibility` aliases. Before deleting the two, I still need to check that no extension method or attribute in the file resolves only through them, because that kind of dependency is easy to miss.

I prefer targeted removal over a blanket sort-and-remove pass. That keeps the edit small and easy to review, and it avoids reordering imports in ways that hide real changes. Nothing needs to change elsewhere for this file. The test is that the project compiles with no new errors or ambiguity warnings and the form behaves exactly as before. Dropping a namespace could also shift which type a short name binds to, so that is worth watching in the build.